The scene tests drive frames their own way, each 0.1 seconds long. The game host runs frames differently. Tests also cannot load a real level the way the host builds it. Errors logged by one test carry over into the next. Tests should run the game the same way a player's session does, so that what passes in tests holds in play.

Today SceneTest.Frames loops by itself. On each frame it calls Input.Set with the keys and then Engine.Frame(0.1f). That differs from the host, which now steps at Play.FrameTime (0.05f). The host also builds any level requested through Application.levelRequested after the frame runs. Tests using the old loop never see a scene switch, and their timing is twice as coarse. I'll have Frames delegate to Play.Frames so there is one frame loop. I'll add a Level helper that calls Play.Load and then runs 45 frames, probably enough for the player to gain control, and returns PC1.Pc. It defaults to "Level_2".

Halving the frame time means existing tests need twice the frame count to cover the same simulated time. WorldTests has to change from 1 to 2, 2 to 4, 3 to 6, and 100 to 200, and I should check the other test classes for the same thing. The constructor should also clear Engine.errors so one test's logged errors don't leak into the next. New tests should cover boss and kill-plane behaviour inside a loaded level.